The upgrade shop screen in PermStat4Script is hard to read. The strings that hold the labels for the four upgrade buttons (Damage, Special, Planet, Growth) are named gameURL12 through gameURL15, as though they were web addresses. The end-of-level credit payout is also cluttered with casts that add nothing. The sibling stat scripts are moving to clear, matching names, so this one should follow them. Nothing a player sees or earns may change: the button text, tooltips, prices, level caps and the credits paid after a level must all stay exactly as they are.

In the shop branch of PermStat4Script, each of the four upgrade buttons first builds a label string and then passes it into a GUIContent with a tooltip. Damage costs clickMod * 110 + 110, Special costs specialMod * 100 + 100, Planet costs shieldMod * 150 + 150, and Growth costs growthMod * 80 + 80. The locals holding those labels are named gameURL12 to gameURL15. Nothing about them is a URL. They are button captions, and the numbering tells a reader nothing about which stat each one belongs to. Anyone changing a price or fixing a label has to read the string contents to work out which variable is which.

I'll name them after what they are: buyDamageName, buySpecialName, buyPlanetName and buyGrowthName. PermStatScript is already getting buyDamageName and buySpecialName for the same buttons, so matching those names keeps the scripts easy to compare. One alternative is to inline the string straight into the GUIContent constructor and drop the local entirely. I'd rather not, because the tooltip text is already long and folding the cost expression in would make those lines harder to scan. Each local is used only in the one GUIContent call right after it, and the price expressions stay as they are. So the rename is purely local, with no other references to chase in this file.

The second cleanup is the credit payout that runs when firstMenu is still set. Today it casts both totalGold and population to float before adding population * 0.0006f, then truncates the result to int. Adding an int to a float product already promotes to float in C#, so the explicit casts are noise as long as population is an int or a float. I still need to confirm population's declared type before dropping its cast. If it turns out to be a double, removing the cast would change which arithmetic the multiply uses, and the truncated result could differ at the edges. The outer (int) cast stays in either case, because the sum is a float and has to be narrowed back into totalGold. I'm deliberately keeping the same expression order and the same 0.0006f literal so the rounding is identical.

The edge cases are mostly about not touching behaviour by accident. The purchase checks still compare totalGold against the price computed from the mod before it is incremented, and the level cap of 6 stays. The firstMenu flag is still cleared in the same block, and the tip-timer handling next to it is untouched. The GUI.Button calls keep their Rects and tooltip strings, and the "" + prefix on the caption stays as well. It is redundant, but removing it is not needed for this cleanup.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still search the project for any remaining gameURL12 to gameURL15 references in case something was copied elsewhere. I'll also check whether other shop variants use similar gameURL names that should be aligned later.

For tests, I want to pin down that each button's caption reads exactly "Raise DAMAGE: Cost ", "Raise SPECIAL: Cost ", "Raise PLANET: Cost " or "Raise GROWTH: Cost " followed by the right price at mod levels 0 and 5. I also want a test that the first shop visit awards the same totalGold as before for a few population values, including the 500000 example from the comment. Comparing against a value computed with the old casted expression is better than hardcoding an expected number, since float truncation near whole numbers is exactly where a subtle change would show.